When two threads write to the PeP terminal log at the same time, some entries go missing from the log file. Every call to the logger should end up as its own line in the file, so that logs stay complete when the library is used from several threads.

The logging methods in PePTerminalNet take a lock on _OBJ with Monitor, write through _plik_log, and in the finally block release the lock before closing _plik_log. Once Monitor.Exit runs, another thread can enter and open the same file while the previous writer still holds it open with unflushed content. The close then races with the new writer. Probably that is how lines get lost or the open fails. The fix is to close _plik_log first and release the lock afterwards, in each of the three finally blocks that share this pattern. Adding a second lock or retry logic would only work around the ordering bug.

The test calls LOG.Write through reflection, because the type probably isn't public. It runs 500 writes from a Task alongside 500 on the calling thread into a fresh temp folder, then takes the first .txt file found and checks that it holds exactly 1000 lines. That pins down both that no entry is dropped and that each write produces one line.